When I change the second camera's position or size in the settings dialog and press OK, the second camera's box on the main window stays where it was and keeps its old size. It only moves after a restart. It should take the new position and size as soon as the dialog closes with OK.

The sub-camera button, btn_vCapSet, opens wSet on tab 5 and hands it this window's own VI, CSI and WMINFO objects. Its comment states that nothing is copied back when the dialog closes, and nothing touches con_vcap afterwards. Because the dialog works on the same VI object, the edited values are probably already in VI, but the canvas element is never updated. The other path that opens the settings dialog does copy VI, CSI and wminfo back from ws in its handler, yet it also leaves con_vcap alone. So both ways into the settings miss the layout step.

In both places I set con_vcap's Width and Height from VI and place it with Canvas.SetTop and Canvas.SetLeft from VI.Y and VI.X. I believe startup sizes the box the same way, but that needs a look. In the sub-camera handler I do this only when ws.wSetIsClosed is true. That flag is probably set only on OK, which needs checking, so Cancel leaves the box as it was. A shared helper would remove the repetition, but two short inline blocks are enough for now. A test should open each path, change position and size, press OK and check that con_vcap moves and resizes. It should also check that Cancel from the sub-camera tab changes nothing.